Code all over the game reads the confirm input as `Main.keys[4]`. A bare index says nothing about which action it means, and one stale index quietly binds a check to the wrong key. Every confirm check (menus, battles, dialogue, minigames, events) should name the confirm action directly. This makes the code readable, grep-able and harder to break.

Right now every place that waits for the confirm button calls `Input.IsActionJustPressed(Main.keys[4])`, or `IsActionPressed` for auto-fire in the battle shooting code. In this menu that covers the intro skip, the file-select confirm and the chapter list. Elsewhere it covers the overworld player, battle menus, dialogue advance, dodge and shoot, the fighting game, benches and event coroutines. One comment in the jail events even has to spell out "Main.keys[4]" so the reader knows what petting waits on. The magic number is the whole problem. Nothing ties 4 to "confirm" except convention.

I'm going to index `Main.keys` with a named `Main.Keybinds.Confirm` value and swap every confirm lookup to it. Each call site then reads as intent, and the behaviour is unchanged as long as that value resolves to the same action as index 4. Indices 5 (cancel), 6 (menu) and the directional 0–3 could get the same treatment. They probably should later, but I'm keeping this pass to confirm. Mixed expressions like `keys[5] || keys[Confirm]` stay valid meanwhile. Still to check: how `Main.keys` is typed, so that it accepts the new index. Any test should pin down that the confirm entry maps to exactly the action formerly at index 4.